On Mono, when a custom Media Hub app is given a typed path and the file picker is opened and then dismissed, the hub settings can end up wrong. The typed path should survive, be saved for the app, and be written out as the launch shortcut.

The existing Media Hub test covers saving a stock choice, checking that the path ends in wmplayer.exe, and checking the cube image after going home. It never picks a custom app entry, types a path, or goes through the browse button. I think the gap matters because under Mono a modal dialog disables the whole form while it is open. That probably fires cmbApp1.EnabledChanged once as the dialog opens and once as it closes. The handler treats those events as real changes to the combo and resets txtMHpath and btnMHAppOpen. The fix belongs in Form1's handler: skip the pair of events caused by the form being disabled. That is better than special-casing the file dialog, because any modal dialog would cause the same events.

The test should click pbCubeB0 and tap the hub icon. It then selects index 2 in cmbApp1, types \Windows\player.lnk, and opens frmFileSelect via btnMHAppOpen, dismissing it with MenuItem1. It asserts the text is unchanged and saves. After the run it should check two things. The App1_1 Path value under the MediaHubMini key must end with Windows\player.lnk. /Windows/VJTarget.lnk must contain the stored path's length plus two, then "#", then the path in quotes; the two extra count the quotes.